Across the Persistence.DAO classes, the DataTable field that holds query results is called `recipe`. In most of these classes, such as CONVERSAOUNIDADEMEDIDA, it holds unit conversions, labels, cost events and other data that have nothing to do with recipes. The name misleads readers. It should get a neutral, consistent name everywhere, with no change in behaviour.

In CONVERSAOUNIDADEMEDIDA the private DataTable field `recipe` receives the result of `_sqlite.GetDataTable(query)` for the SELECT over CONVERSAOUNIDADEMEDIDA. That table is then mapped into ConversaoUnidadeMedidaWrapper objects via FromDataReader. Nothing about it is a recipe. The same name recurs in ETIQUETAS, EVENTOCUSTO, BASESFORMULAS, LINHASTINTAS, FORMULASIDIOMAS and several other DAOs. It reads like a copy-paste leftover, so I want one generic name, `dt`, applied uniformly.

I could turn the field into a local variable, since each method overwrites it and only uses it immediately. But at least one class documents it as holding the table of the last query. Changing its scope alters state behaviour, so I keep it a field and only rename it. Every use of the field has to change in the same pass: assignments, FromDataReader/AutoMapper calls, and the `Rows.Count` checks in existence methods. I also need a project-wide search for leftover `recipe` references, including any outside these classes. No new test is needed. The existing DAO tests, if any, should still pass and return identical lists.